The in-game player score list does not show the players. Every row it builds carries the same label instead of a player's name, and the five category scores (Volmarini, Valmiera, Eiropa, Profesija, Labdariba) on each row are not that player's. Each row should show one player's own name and scores so players can follow the standings during a game.

The loop that fills the list creates one entry from playerScoreEntryPrefab per pass. It writes `name` into the "Name" text and passes `name` to scoreManager.GetScore for each of the five categories. Inside a MonoBehaviour, `name` probably resolves to the component's own GameObject name, not to the current player. So every row shows that object's name. The score lookups ask for a player who does not exist, and probably return nothing useful. The loop already indexes with `i` over `names`, so the intended value is clearly `names[i]`.

I'll use `names[i]` everywhere `name` appears in that block: the label and all five GetScore calls. That keeps each row's name and scores tied to the same player. I could switch to a foreach or pull the element into a local, but the loop as written already has the index. The smallest faithful fix is to use it, and no other code needs to change. A local variable must not be called `name`, or it would hide the inherited property and confuse the next reader.

A test should set up two or more players with different scores in each category, then build the list. It should check that each entry's Name text equals the matching player and that every category text equals that player's GetScore result, in order.